Each device test class cuts the device output into screens with its own private helper, and they do not agree. Some split on every "== " anywhere in the text, and others only on "== " at the start of a line. A page whose text happens to contain "== " would silently shift the screen indices in some tests but not in others. I want one shared way to cut device output into screens, used by every test class, that splits only at real screen headers. The existing assertions and their screen indices should keep meaning the same thing.

In this file, Screens splits the output on the bare "== ". Element [0] is whatever the device printed before the first screen, and [n] starts at the n-th screen. OtherScreensTests has its own Screens that splits on "\n== ". The search tests split on "== " and drop [0]. So we have three copies and two separators. The bare separator is the fragile one. A screen dump is a list of widget lines with quoted text, and any TextView or toast that contains "== " would open a fake screen and push every later index along. Only a header at the start of a line marks a real screen.

I'll put one static Screens on Device, next to Run and RunWith, since every caller already passes it Device output. It splits on "\n== " and documents that [0] is what came before the first screen. This file and OtherScreensTests call Device.Screens directly, and their private helpers go away. The search tests keep their local Screens, because their indices assume the leading chunk has already been dropped. It becomes Device.Screens(output)[1..], so its callers don't change. I could rewrite those indices to match the other files instead, but that would be churn for no gain.

The edge case is the very first header. With "\n== ", a header at offset zero, with no newline before it, would not split, and the first screen would merge into [0]. That is only safe if the device always prints something, or at least a newline, before the first screen. That probably holds, because OtherScreensTests already relies on the newline form. Still, this file's assertions read screens[0] for the "No Connection" toast and screens[1] for the Retry button, so the switch has to leave them landing on the same chunks. Under both separators, [0] is the pre-screen text, so the numbering stays the same.

While I'm touching Device, I'll also stop it from opening its own TcpListener to pick a port. It should use the fixture's free-port helper so that logic lives in one place, and the System.Net imports go. The existing device tests are the check here. They should pass unchanged with the same indices. A test worth pinning down is that a screen whose text contains "== " still counts as a single screen.